The quest and achievement tests reach their "ready to claim" state by writing straight into save storage. The quest test sets the Mission6 counters in PlayerPrefs. The achievement test edits the achievement table through ModifySQL. Because of this they never check that playing the game actually moves these counters. They also assume fixed row positions and starting values. The tests should drive the real actions instead: three paid alchemies for the quest, and a building upgrade for the first achievement. They should then claim the reward. That way a broken progress hook gets caught, not hidden.

Right now the quest test opens UIRenwu and sets Mission6 to 3 and MissionOk6 to 0 by hand. It calls LoadAllMission and then takes the first row whose button text is "领取". The achievement test sets achievement ID 2 to num 3, complete 0 with ModifySQL, then calls btnState. Both only check the claim logic on state that nobody produced through play. If the alchemy screen stopped counting toward quest 6, or building stopped recording the castle level, these tests would still pass. The "first claimable row" lookup is also fragile: it relies on no other quest happening to be claimable in the starting save.

For the quest, I want the player's real path. I open UIGoldPointing, give diamonds with Town.Grant, and press the paid alchemy button three times. The furnace plays a one-shot "add" clip, and the button goes inactive while it does. So before each press I wait with PlayerLoop.RunUntil until the btn_2 Button is enabled and the Spine track is idle or empty. This mirrors a player tapping again. The other alchemy test uses the same wait before its first press. After the third press I wait for idle once more, hide the screen, and only then open the quest list. That way the list is built from whatever counters the alchemy screen wrote.

Sixty diamonds is enough for three alchemies, since the neighbouring test shows twenty per paid alchemy. Because I grant rather than overwrite, whatever the save already holds is kept. That matches the move away from absolute resource values in the other tests, where expectations become relative to what was read first.

To find the quest row I match the title text against StaticData.Instance.MissionInfo[6].describe, not the button label. I assert that its button reads "领取" before clicking. Then I check that coins grew by 1000 and MissionOk6 is 3. I also check that this same row no longer says "领取". The old check claimed that no row at all was claimable, but other quests may legitimately be claimable in a real save.

For the achievement, I switch from ID 2 to ID 1, because its progress comes from an action I can perform: building records the castle level. I open UIOffice, grant coins, iron and food, and call UpgradeOk(2). I run some frames so the events settle, then hide the office. After that I open UIChengjiu and call btnState. I still need to confirm that building 2's first row is affordable with those grants and is not gated by castle level. I also need to confirm that achievement ID 1 really reads the castle level with a first tier of 1 and a second of 5. If either is wrong, btn_state will not be 1 and the test will say so.

The assertions stay as they are: btn_state is 1 before claiming, diamonds rise by 10, and afterwards complete is 1 and btn_state is 2. What the tests now pin down is that real play sets up these claims, and that each reward is paid once.